In the import routine's duplicate-note check, the query string and its result table are named `select2` and `dt2`. The names say nothing about the purpose, so the check is hard to read. Rename them so the purpose is clear, and keep the behaviour exactly as it is.

The loop runs over every row of `dtNote`. For each row it builds a query against NoteManageList filtered on the escaped NoteNumber, runs it with `sqlHelper.executeNonQuery`, and appends the number in 【】 brackets to `noteNumberError` when any rows come back. The logic is fine. The trouble is that `select2` and `dt2` read like leftovers from a numbered sequence and don't say that this is a duplicate lookup. I'm renaming them to `sqlDuplicate` and `dtDuplicate`. The query text, the EscapeSql call, the row-count condition and the message building all stay the same.

I'm not touching the fact that a select goes through a method called `executeNonQuery`. Renaming or replacing that helper would reach beyond this spot and needs its own look. Both variables are declared inside the loop body, so the rename is local. I still need to check the rest of the method for any later reference to the old names. Nothing about behaviour changes. An import containing a note number that already exists should still name it in the error text, and one with only new numbers should not.